Two inputs break the data manager today. First, regions whose names contain an apostrophe, such as "Cote d'Ivoire", are not handled: combining component files into the world document fails or misbehaves because the region lookup cannot match that name. Second, building configuration.xml goes wrong when a scenario component path or the xmlInputFileName value has no "xml/" segment, because the path gets cut at the wrong place. Both cases should work, so that every region merges into a single element and every path is rebased onto the selected input folder.

When component files are merged, each region is looked up in world with an XPath built by putting the name straight between single quotes. A name with an apostrophe ends the literal early, so the expression is invalid or matches nothing. The likely outcome is an exception, or a duplicate region element instead of files adding into the existing one. Escaping by doubling the quote is not valid in XPath 1.0, so I need a small helper that chooses the quoting. A name with no single quote keeps single quotes. A name with a single quote but no double quote gets double quotes. A name with both is built from concat() pieces, with each apostrophe given as its own double-quoted piece.

In the configuration rewrite, IndexOf("xml/") returns -1 when the segment is missing. Substring(i + 4) then starts at index 3 and silently drops the first three characters, or throws if the string is shorter than 3. When the segment is missing I keep the whole value and still combine it with the input folder and _xmlFolder. The same fix goes into the scenario component loop and into the xmlInputFileName node. Paths written with backslashes still won't match "xml/", so they fall into the keep-everything case. I leave that as it is.

Tests should merge two files that both contain "Cote d'Ivoire" and check that world ends up with exactly one region holding both files' content. They should also cover a name with both quote characters, and a plain name. For the configuration, they should check a component value with no "xml/" and one that is shorter than four characters.